When the video size changes, the shared m_bmpSrc bitmap is replaced with a new one, but the old bitmap is never disposed. Its native GDI resources stay allocated until finalization. Replacing the buffer should release the previous bitmap right away, so repeated size changes don't pile up unmanaged memory.

Right now the code checks whether m_bmpSrc is null or whether its Width or Height differs from m_nVideoWidth and m_nVideoHeight. If so, it assigns a new 24bpp Bitmap. The comment even says the old bitmap is replaced without being disposed. A Bitmap holds a GDI+ handle and native pixel memory. If it is simply dropped, that memory is held until the finalizer runs, which can be much later under frequent resizes. The fix is to dispose the existing bitmap inside the same branch, just before the new one is created. The null guard covers the first allocation.

I am not wrapping this in a using block or moving disposal elsewhere. The buffer is shared and must outlive this call. It only becomes dead at the moment it is replaced. Before I rely on this, I still need to check that nothing else holds a reference to the old m_bmpSrc, such as an Image property on a control, because disposing it would break that holder. A similar source-size reallocation in another file needs the same treatment. I will also update the comment. A test should resize the video twice and confirm the earlier bitmap is disposed, while a same-size frame keeps the same instance.